Several methods in the device state manager's node-handling class take a `PWNode` parameter and then immediately do `as PWNode` on it into a local of the same type. The cast does nothing. It is a leftover from when these methods probably took a more general traversable type. It adds noise, draws analyzer warnings about redundant casts, and misleads readers into thinking a type check is happening. I want these pointless casts gone so the code reads honestly, with the exact same behaviour as today, including the null checks that follow.

In the methods in question, the parameter or loop variable is already declared as `PWNode`, and each one copies it into a local through `as PWNode`. These are `SetAllNodesIsCurrentlyScannedPropertyToFalse`, `GetNodeForID`, `ResetNodeStates`, `RegisterNodeEvents`, `UnregisterNodeEvents`, `GetCurrentlySelectedDeviceNodes`, `SelectNodeAndItsChilds` and `NodeEntries`, plus the update-check routine that works on `currentNodeToCheck` and the `foreach` loop that compares `projectNodeToFind.Id` with `curNode.ID`. An `as` from a type to that same type can't fail and can't change the reference. For a non-null value it yields the same object, and for null it yields null. So each local always equals its source. The cast has no effect at runtime and only suggests a check that never happens.

The need comes from readability and analyzer noise. No bug is involved. The shape suggests these methods once took a broader traversable type, and the cast outlived the signature change. I'm keeping the scope to dropping the cast and assigning directly.

I could also remove the locals altogether and use the parameters directly. I'm not doing that. Keeping the local names (`currentNode`, `node`, `curNode`, `tree`) keeps every later line in each method untouched, including the recursion and event wiring below the first check. That keeps the change trivially reviewable. Renaming would spread edits through bodies I don't otherwise need to touch.

The important edge case is null. Every method follows the assignment with a `!= null` guard, such as `currentNode != null && ...` or `node != null`. Those guards stay. Since `as` on a null `PWNode` also gave null, callers that pass null, or collections holding null entries in the `foreach`, see the same outcome. The guards are still meaningful because the parameters can be null. They were never relying on the cast.

Nothing else has to change. No signatures or call sites move, and the comments stay put, including the one in `NodeEntries` about skipping nodes whose ID no longer resolves and the note contrasting Id-string matching with reference matching in `GetNodeToUpdate`. For tests, any existing tests of node traversal, selection and event registration should pass as they do now. A small check worth pinning down is that these methods still return or skip correctly when handed a null node. It is also worth confirming that `GetNodeForID` still finds a node by ID in a nested tree, since that shows the traversal is intact.